The floor line at 410 and the 250-pixel camera trail are hard-coded numbers scattered across many game objects and scripts. Changing the floor height or the camera position means hunting down every copy. I want one shared definition for each, so they stay consistent and are easy to adjust.

This shuriken class sets Y in its High setter as 410 minus 14 or 5 steps of 5 pixels, with a literal floor value. The same 410 is repeated in enemies, props, trees, text placement and the cart. The camera code subtracts a literal 250 from the player's X in two places. Nothing ties these together, so changing the floor in one place would leave sprites floating or sunk elsewhere. I will replace each literal with a named value on KungFuGame, FloorOffset and PlayerScreenOffset. I am not adding a per-object setting because every object measures from the same ground line.

While I am in this file, I will also inline the temporary bb in the high-jump trophy check. The comparison stays the same: the player's bottom must be less than the shuriken's bottom. A test should confirm that high and low shurikens still land at Y 340 and 385, and that the camera still trails the player by 250.